Today the embedded web host keeps running after the microservice is told to stop or reset. It only quits on Ctrl+C, so the lifetime never completes and the listening ports stay held. A stop or reset request should shut the host down cleanly.

Right now the entry method builds the web host and calls Run() on it. That call blocks, and the comment already admits that nothing after it gets called. Run only reacts to the host's own shutdown signals, such as Ctrl+C. The controller's cancellation, reached through _CancellationToken, never reaches Kestrel. So a stop or reset cancels the token, but the process keeps serving on both ports, and anything awaiting the microservice's run just hangs.

I could switch to an async run that takes the token, but that would change how this method is called. Instead I keep the blocking Run. I register a callback on _CancellationToken.Token that resolves IHostApplicationLifetime from webHost.Services and calls StopApplication. That takes the same graceful path Ctrl+C takes. It needs the Microsoft.Extensions.Hosting using. The registration sits in a using block, so it is dropped once Run returns.

One edge case: if the token is already cancelled, Register runs the callback at once, before Run starts. I should check that Run still exits promptly in that case.

A test should run a full lifetime, send a stop message and assert that RunAsync finishes within a bounded wait. A following lifetime should then be able to bind the same ports again.